The battle tests never check that lines formed by a drag move actually burst into the battle. We need a test in which one move makes more than one line and then confirms that each line counts toward the combo and deals damage, so that the first enemy falls.

BattleTests already covers lost battles, crystals and refused mana, but no test makes a drag and checks what its lines do to the fight. I want a scenario I can predict. I set up two members, enter quest 1-1, and then swap cells in the board so that the path Bubble_4_2, Bubble_3_3, Bubble_2_3, Bubble_2_4 leaves matches behind. The test should pin three things. Lines exist before the move, which keeps the setup honest. The combo text reads "2 Combo". The stage text moves to "2/3", which shows the first enemy was defeated.

To check for lines I reuse the line finder in the Play helper instead of writing a second copy in the test. Play.Lines is private static right now, so I need to make it public. One caveat: the test takes the line count from the board as I mutated it. It does not take it from the board after the drag, so it checks my setup and not the move's result. The combo and stage assertions do the real work.